Code that calls the Notes C API wrapper compares status codes against the names the Notes C API itself uses, such as NOERROR and ERR_ITEM_NOT_FOUND. The wrapper defines these codes under other names, so those callers do not build. The wrapper's names should match the C API's.

Right now NotesApi defines the success code as NOTES_NO_ERROR with value 0. It defines code 546 as ERR_NOTEITEM_NOT_FOUND. Those names do not follow the C API headers, and code written against those headers expects NOERROR and ERR_ITEM_NOT_FOUND. I also want the alias holders (NotesError, STATUS, UtilConstants, NotesConstants, ExporterConstants) to point at NotesApi.NOERROR. I am renaming the two constants in place rather than adding second constants next to them. Keeping both names would leave NotesApi with two spellings for the same value, and new code would keep picking either one.

The values stay at 0 and 546, so runtime behaviour is unchanged. Only the names differ. I still need to search for remaining uses of NOTES_NO_ERROR and ERR_NOTEITEM_NOT_FOUND and update them, or the build breaks the other way. A test should check that NotesApi.NOERROR is 0 and that every alias equals it. It should also check that ERR_ITEM_NOT_FOUND is 546, and that an item lookup which fails still matches that code.